Entering the world currently raises MainUIReady only after the HUD preload panels open, and those wait for the main player. So "UI ready" can stall and tell listeners nothing about the scene, and the login test's checks on it are loose. MainUIReady should fire once the scene is entered, with the HUD opening whenever the player exists.

Right now WorldState's enter sends SendReady to the server first. Then it opens the preload panels if EntityManager.MainPlayer exists, or registers for EntityCreated to open them later. MainUIReady is raised at the end of OpenPreloadPanels, so it is tied to the player arriving. The player and NPCs only come after the client's ready, so on a fresh login MainUIReady waits on a server round trip. I want MainUIReady raised directly on enter. I also want the preload decision, open now or wait for EntityCreated, made before SendReady, so the scene and its panel handling are set up before the server starts sending objects.

This breaks the login test's assumption. That test waits on uiReady plus entity 2001, and before, uiReady implied the HUD panels were open. Now uiReady can come first, so the test must also wait for PanelManager.IsOpen("DualTouchPanel"). Otherwise it could pass before the player-driven HUD exists. The Combat collection's position in BootOrder also moves, which probably comes from the same timing shift.